The audio and HUD scripts keep speed limits such as the maximum boosted speed and the mach‑1 threshold in untyped object fields. Every use then has to convert them back to numbers, and the audio-source lookup casts each component it gets. This clutters the engine-rev band logic and the speedometer, camera, crowd and cave scripts. It hides mistakes until runtime and boxes values every frame. I want these fields and lookups strongly typed so the compiler checks them. The rev bands, needle angle, camera effects and crowd muting should behave exactly as they do today.

In AudioHandler, Start fetches the AudioSources into a Component array and casts each of the fourteen entries to AudioSource as it assigns the channel fields. GetComponents<AudioSource>() already returns an AudioSource array, so those casts only hide the real type. The position-based mapping stays as it is: index 0 is music, up to index 13 for race end, and the comment about needing at least 14 sources in that order still holds. In the update path, the band is computed as speed divided by Convert.ToSingle(maxBoostedSpeed), times 8, clamped to 0..7. That conversion exists only because maxBoostedSpeed is declared as object.

The cause is the object typing. Each read unboxes through Convert, and each write boxes. The compiler also cannot tell whether the value is numeric at all. I could keep the fields as object and tidy the conversions into a helper. That leaves the runtime conversion and the boxing in place, so it fixes nothing. Declaring maxBoostedSpeed as float removes the conversion at the use site. Declaring the mach‑1 thresholds as int in HUD_Cam and CrowdCheerLoop works because comparing a float speed against an int promotes the int. Cave_ReverbZone's defaultVolume becomes float for the same reason.

Edge cases first. An unassigned object field is null, and Convert.ToSingle(null) yields 0. A float field defaults to 0, so the unassigned case behaves the same as before: a zero divisor, with the same infinite or NaN ratio the needle comment already warns about. Next, wherever these fields are assigned, probably in each Start, the source expression has to fit the new type. A float value would not compile into an int mach1 field, so each of those assignments still needs a look. Once the Convert calls are gone, the System using may be unused in some files, but that does no harm.

A test should pin the band mapping. Speed 0 gives band 0, half of maxBoostedSpeed gives band 4, and maxBoostedSpeed or more stays in band 7. A second test should confirm that the fourteen sources still map to the same fields in the same order. For the speedometer, half of maxBoost should still produce 270.